Several names in the in-game UI handler and the vehicle controller are misleading or unclear. The camera-switch method has a typo in its name. The air-time value is a float but carries an integer-style prefix. Some names are single letters or short forms whose meaning is unclear: the per-car video counter, a vehicle parameter, the unlock flag, the cached end-of-frame wait, the vehicle's air-time timer and its car-controller reference. Give these clear, accurate names so the code is easier to read and maintain. Gameplay, rewards, on-screen text and saved progress must not change at all.

Today InGameUIHandler stores the latest air time in a private float called i_AirtimeVal. It feeds the level-complete and level-failed labels with the "00.000" format and the rewards: CeilToInt of the value times 100 on a win and times 50 on a fail. The i_ prefix reads as an int, which is wrong for a float. The cached WaitForEndOfFrame is called wtend. In SetUnlockButtonVisibility the flag Visibility_Vehicle is really "all vehicles are unlocked." OnTriggerCarEnter takes a parameter named selecVeh. The video-reward handler counts views in a local called t. The camera button calls CameraSmoothFollow.OnCameraButtonChnageCameraPoint, and that name is misspelled. In VehicleController, the air-time accumulator is just Val and the RCC_CarControllerV3 reference is _scr.

Nothing here is a bug. The cost is readability: each of these names forces the reader to trace usages to learn what the value means. I will rename them to describe what they hold. The air time gets an f_ prefix to match its type. The end-of-frame wait, the unlock flag, the video counter, the vehicle parameter, the accumulator and the controller reference get descriptive names. The camera method gets its spelling fixed. I considered keeping the misspelled method as a forwarding alias, but that only keeps the typo alive. The only code caller is the camera branch of the button handler in InGameUIHandler, so I will update it together with the method.

The real risk in renames on MonoBehaviours is anything Unity binds by name. Every renamed field is private: i_AirtimeVal is declared private, wtend has no modifier, and Val and _scr are private in VehicleController. Unity does not serialize private fields without SerializeField, so no inspector values are lost. I am leaving the public fields alone. The camera method is public, though, so a Button OnClick, a UnityEvent or a SendMessage string in a scene or prefab could reference the old spelling. That would break silently, with no compile error. I still need to search the scenes and prefabs for the old name before I rename it.

Some strings must stay exactly as they are. The PlayerPrefs key "videoSeen_" plus the car number has to stay the same, or players lose their counted videos. Only the local variable changes, not the key. The same goes for the format strings and the reward multipliers. The OnTriggerCarEnter parameter rename does not affect positional callers. It would only matter if some caller passes the argument by name, which is probably not the case, but a compile will show it.

Beyond the two files, I will grep the project for each old identifier, especially OnCameraButtonChnageCameraPoint. Inside VehicleController, every use of Val has to move together: the landing check against 0.1 s, the reset in AirTimeStart, and the per-frame increment that feeds UpdateAirTime. Missing one would fail to compile, so the compiler covers the in-code references.

To test, the build should compile cleanly. Air time should still count up in play as "0.000 sec" text. The level-complete and level-failed screens should show the same air-time string and the same reward totals as before for a given air time and damage. The camera button should still cycle through the camera points. Watching a rewarded video should still advance the per-car count stored under the same key and unlock the car once it reaches _VideoCount.